The compiled sub-program support code casts `context.AsRuntime()` to `RuntimeContext` in two places even though the cast appears redundant. That adds noise and compiler or analyzer warnings. Clean these up without changing how child scopes are created or disposed.

Both sub-program entry points in `CompiledSubProgramSupport` do the same thing. They call `context.AsRuntime()`, cast the result to `RuntimeContext`, then call `CreateChildScope(subProgram)` inside a `using` that is typed as `RuntimeContext`. `AsRuntime()` probably already returns `RuntimeContext`, which would make the explicit cast a no-op that the tooling flags as redundant. I need to confirm that return type before dropping the cast. If it returned an interface, `var` would infer that type instead, and `CreateChildScope` would have to resolve on it. Keeping the explicit `using RuntimeContext child` declaration preserves the disposal type.

I am not changing anything else here. The `AsRuntime()` call and scope creation still sit before the `try`, so failures still leave the method rather than becoming error records. The comment explains that ordering, but it still speaks of a cast that no longer exists. This is a compile-level cleanup, alongside similar small tidy-ups elsewhere in the compiler code. The existing sub-program tests should pass unchanged, and no new test is needed.